The tuple that ResolveReferences returns has its element names swapped. The slot named RootMembers holds every member, and the slot named AllMembers holds only the top-level ones. Callers have to undo this with comments and by passing arguments in reverse. I want the names to match what each element actually holds, so the code reads correctly and nobody misuses it.

ResolveReferences gets (topMembers, allMembers) from _treeBuilder.Build(). Its doc comment admits that the returned names are the reverse of the contents. The main caller in the loader deconstructs the result as (topMembers, allMembers), so topMembers really holds every member. It logs the counts with mislabeled variables and calls new LoadResult(topMembers, allMembers), with a comment claiming that this puts the top members in AllMembers and every member in RootMembers. This only works because two mistakes offset each other.

I'll rename the declared tuple elements to (AllMembers, RootMembers) and leave the element order unchanged, so the positions stay the same and no behaviour changes. Reordering the values instead would break every caller that deconstructs by position. In the loader I'll deconstruct as (allMembers, rootMembers), pass allMembers to SetMissingNamespaces, fix the log line, and drop the workaround comment. I still need to check any other callers that access the result by name. A test should assert that AllMembers.Count is at least RootMembers.Count and that RootMembers contains only members without parents.